The employee time command handler finds the employee and the existing time records by ID alone, ignoring which company the request belongs to. Users of one company can therefore reach another company's employees and time entries. Both lookups should only match records of the caller's company.

Right now the handler loads the employee from _ContextReadOnly.Mitarbeiter by matching only q.ID against request.EmployeeId, and then projects FirmaID into the EmployeeDto's Company. Later, the update path loads MitarbeiterZeiten rows by q.ID == request.Id alone. Neither query checks the company, so any ID that exists anywhere in the table is accepted, whatever company it belongs to. The handler already has a companyId in scope for these queries. The fix is to add q.FirmaID == companyId to both Where clauses. Filtering in the query is better than loading the row and comparing Company afterwards, because no other company's data is ever read.

A record from another company should look exactly like a missing one. The time-record path already does this: it checks mitarbeiterZeitenDbList?.Count == 0. The null-employee handling probably does the same for the employee, but that still needs a look. Tests should show that an employee or time entry with a matching ID but a different FirmaID is treated as not found. They should also show that records from the same company still work as before.